In the cargo manifest report screen, choosing to show a report with nothing selected in the report list causes an unhandled error and stops the action. Instead, the user should see the same red "no valid report selected" alert that already appears for an entry without a report class.

Right now the code casts selecaoRelatorioListBox.SelectedItem to RelatorioBase with "as" and reads relatorio.ClasseRelatorio straight away. If nothing is selected, or the item is not a RelatorioBase, the cast gives null and the property read throws a NullReferenceException. The comment above the check even says the null selection is not handled. Only the case of a selected entry with a null ClasseRelatorio shows the alert and returns.

The fix is to extend the existing guard so that a null relatorio goes through the same branch as a missing ClasseRelatorio. That branch shows the MensagemAlerta message with UsuarioRegistrado.nome_usuario and returns early. A separate message for an empty selection is not worth it, because from the user's side both cases mean no usable report was chosen. The null check has to come first so the short-circuit skips the property read, and the comment needs rewording to match. A test should cover both cases: no selection, and an entry with a null ClasseRelatorio. Each should show the alert and build no report.